The hide-out effect spawner creates a local variable for each spawned effect object and never reads it, and it casts the result even though it goes unused. This adds compiler-warning noise and clutter. Clean up the spawn call without changing which effect spawns, where, or how often.

Right now EffectProduction checks that the game is not paused, over or complete. It then instantiates AllEffects[0] at a random entry of effectPositions, using the rotation of effectPositions[0], and reschedules itself with Invoke after a random interval between minTimeInterval and maxTimeInterval. The result is stored in myObj with an "as GameObject" cast, but nothing reads myObj afterward. That unused local and the cast are the problem. I could keep the variable and use it, for example to parent the effect or destroy it later, but nothing here needs that. Simply calling Instantiate and discarding the return value is the smallest fix.

I'll also drop the redundant parentheses around the Random.Range index. The integer overload still excludes its maximum, so the index stays in bounds, and the behaviour is unchanged. If effectPositions is empty, the index expression fails just as it does now. Nothing else should depend on myObj since it is local. A test would only need to confirm that effects still spawn at valid positions and that rescheduling stops while the game is paused.